In NewEarnPopup, Awake and Create each contain their own copy of the lazy load of the "UI/TextEarnPopup" prefab into s_prefab. The same duplication exists in EarnPopup and Bonus. I want a single place per class that decides how the prefab is loaded, so the copies cannot drift apart (path, load flag) when someone edits one of them. Behaviour must stay exactly the same.

Right now Awake and the static Create in NewEarnPopup each check whether s_prefab is null. If it is, they load it with ResourcesManager.Instance.Load<GameObject>("UI/TextEarnPopup", true). Create then hands s_prefab to FastPoolManager.GetPool(s_prefab, true), and FastDestroy relies on s_prefab as well. The two blocks are identical. If one gets a different path or a dropped `true` argument, instances woken by the pool and popups made through Create could end up keyed to different prefabs.

I'll move the null check and load into one private static method and call it from both Awake and Create. It has to be static because Create runs before any instance exists. A static constructor or field initializer would move the load earlier and depend on ResourcesManager being ready, so I'm keeping it lazy. The `true` load flag and the path stay unchanged. I'm doing the same in EarnPopup and in Bonus, where Create and CreateBonusForMovesLimtCounter also duplicate the load. In Bonus, Awake still has to fetch m_button after the load. A test should check that s_prefab is loaded once and reused, whether Awake or Create runs first.